The label availability (标签有效期) scenario only covers a normal submit and an unknown label. Nothing checks what happens when a user clears the label with × after a successful submit and taps 提交 again. The app must not report "标签[]提交成功" or write a WMS_LabelAvailabilityDetail row with an empty LabelID. The scripted run needs to exercise this path, and a test should pin that behaviour down so a regression is caught.

The scripted Checks sequence opens 标签有效期 and waits for 修改. It then fills day, remark and label WL005-001, submits, captures "screen availability", and moves straight on to the unknown label WL005-999. The tests read back the stored Day/Remark and the "不存在" message. No step clears the field and submits again, so a blank-label submission could pass unnoticed.

I'll put the new steps right after "screen availability": "tap ×", "tap 提交", then "wait !hud:" so the run settles once no HUD is showing, then "screen availability cleared". The unknown-label steps follow unchanged. I'm also changing the opening wait from "修改" to the entry field reading "1". That ties the start to concrete field state rather than a caption. I still need to confirm the field is really named "entry" and starts at "1". Waiting for the HUD to go away, rather than for a particular message, lets the same script cover a validation message or a silent no-op. Which one the app actually does still needs a look.

The new fact A_cleared_label_is_not_submitted_again checks two things. The run output between "tap ×" and "availability cleared" must not contain "标签[]提交成功", which I'll read with LabelScanRuns.Between. I still need to confirm that helper slices by check markers the way I expect. The database must also hold zero WMS_LabelAvailabilityDetail rows with LabelID = ''. Checking both covers a fake success message and a silent empty insert. The existing WL005-001 detail assertion still runs against the same data.